The login lookup for a Live profile names its command and reader differently from the rest of the codebase, which uses cmd and reader. That makes the code harder to scan and compare. Make the naming consistent without changing how login behaves.

Login opens a MySqlCommand called sql, binds @username, and reads the result through a reader called r. It compares the stored password bytes and then builds a LiveProfile from LiveID and Username. Elsewhere, the addon loading code already uses cmd and reader for the same pattern. Other names are drifting too: authorIndices holds ids, not indices, and Decoder is capitalised like a type. So this is a naming pass, not a logic fix. I will rename sql to cmd and r to reader inside the two using blocks, and do the same kind of renames in the other spots.

Nothing else changes. The query text, the parameter, the exception message and the casts to long and string all stay as they are. The only risk is a missed reference that breaks the build. A test only needs to confirm that login still returns the same LiveProfile for valid credentials and still throws "Unknown username/password" otherwise.